Looking up the parent document of an embedded translation document throws an exception when the project holds more than one document with the parent's BirthId. This happens, for example, when the same parent is added once per target language. The lookup should return a matching parent in that case instead of crashing.

GetParentDocument searches the collection with SingleOrDefault. It compares each document's StaticInfo.BirthId against the child's ParentDocumentBirthId. The existing comment already notes that SingleOrDefault throws when two documents share that BirthId. A parent added once per target language produces exactly that, so a legitimate project layout makes the call blow up. Switching to FirstOrDefault returns the first match and keeps the null result when nothing matches. I considered choosing the copy whose target language matches the child. That is probably more correct, but it needs a language comparison whose semantics I would have to check first. The copies share a BirthId, so any of them probably serves callers that only need parent identity, though that is an inference.

I will update the comment to describe first-match behavior. The missing Guid.Empty guard, unlike in IsEmbeddedDocument, stays as it is and stays documented. Callers still need a look, to confirm none rely on the exception. A test should add two documents sharing a BirthId plus a child pointing at them, and check that the call returns one of them without throwing. A second test should check that a child with no matching parent still gets null.